The enum members used for animation curves and rotation axes are in lowerCamelCase (lineare, backOut, y), which breaks C# naming conventions and clashes with the PascalCase members of other enums such as TipoRotazione. Members should be renamed to PascalCase so the API reads consistently.

Right now CurvaAnimazione.TipoCurva switches on TipoCurvaAnimazione using lowerCamelCase members like lineare, lineareInversa, smooth, esponenziale, logaritmica, logaritmicaInversa and backOut. Each member maps to the static method of the same concept. Rotazione meanwhile compares against TipoRotazione.Lineare in PascalCase but assigns Asse.y in Reset. Mixing the two styles is the problem. I'm renaming the members to PascalCase rather than adding aliases, since aliases would leave two spellings around. The mapping in the switch stays the same, only the case labels change, and the default branch is untouched.

Renaming enum members breaks every reference, so Rotazione and probably other components need updating. That includes Asse.Y, and SetAsseRotazione, which I'm rewriting to pick Vector3.right, forward or up from the axis. Unity serializes enums as integers, so saved scenes should keep their values as long as member order is preserved. That order still needs a check. A test should confirm each member still returns its matching curve.